The bridge heart-rate source hard-codes its default listening port as a bare number instead of taking it from the shared relay protocol definition, so the two could silently drift apart. Its pairing-code helper also spells out the same six-digit random generation twice in a long-winded way. This is part of a wider cleanup; behaviour should stay the same while the code becomes easier to keep consistent.

Right now the TiltTraceBridgeHeartRateSource constructor defaults `port` to the literal 28791. The relay protocol already has a port constant that the other side of the bridge is meant to agree on, so I'll default to WindowsRelayProtocol.Port instead. I still need to confirm that constant holds the same value, probably 28791, so callers relying on the default see no change. Explicit `port` arguments keep working as before.

In GetOrCreatePairingCode, both the normal path and the catch fallback call the fully qualified System.Security.Cryptography.RandomNumberGenerator.GetInt32(100000, 1000000), store it in a temporary, then convert it to a string. I'll import the namespace and collapse each to a single expression. The range, the file write and the fallback stay as they are, so codes remain six digits between 100000 and 999999. I'm keeping the two call sites rather than sharing a helper because the catch has to work even when the file write fails. A test should check that the default port equals the protocol constant and that a generated code parses as an integer in that range.